The wait-cursor message in the Bluetooth ping refresh still reaches the translation helpers through `PageBase.OPEN`. Other pages are moving to the shared `CWKLNG` helpers for `WKT_`/`NOWKT`. This spot should do the same so that text lookup works one way throughout and nothing depends on the page-base route.

The ping refresh starts a wait cursor with a limit of 30. Its callback walks `CBlueToothDlg.m_AvailableBTdev` and pings each entry. The cursor caption is built as `LNG.DE(PageBase.OPEN.WKT_(77925))` plus the untranslated " ..." via `PageBase.OPEN.NOWKT`. The page rewrites elsewhere in this effort already use `CWKLNG.WKT_`, `CWKLNG.NOWKT` and `CWKLNG.BL` directly, so this business-logic class is the odd one out still going through `PageBase.OPEN`.

The fix is simply to switch both calls to `CWKLNG`. I keep the text id 77925, the " ..." suffix, the 30 limit and the callback exactly as they are. I'm not adding a local wrapper, because other code already calls `CWKLNG` directly. Remaining `PageBase.OPEN` uses in this file or others probably need a look too. A check should confirm that the caption still reads the same translated text followed by " ...", and that the pings still run.